Translating a form with the "/T" switch turned on crashes as soon as any control, tool strip item or grid column has no Tag set. Only items tagged "/T" should be translated, and untagged ones should simply be skipped. Callers of WTLanguage also want to get the default instance without passing any arguments. That matters now that form translation goes through a shared translator helper.

Today Translate(application, obj, ctrl, translateChildren, useTSwitch) checks the "/T" switch by calling ctrl.Tag.ToString(), and it does the same for every ToolStripItem's Tag and every DataGridViewColumn's Tag. Tag is null unless someone sets it, so with useTSwitch true any untagged item throws a NullReferenceException. That aborts translation of the whole form. The new FormTranslator passes useTSwitch straight through from its callers, so this path is likely to be hit more often. I'll switch those three checks to Convert.ToString(x.Tag), which returns an empty string for null. The Contains("/T") test is then just false and the item is skipped, which is what an untagged item means. When useTSwitch is false the short-circuit never reads Tag, so that path behaves as before. An inline null check would also work, but Convert.ToString keeps each condition on one line and handles all three kinds the same way.

I'm also adding a parameterless GetInstance() that returns GetDefaultInstance(). That gives callers a shorthand that matches the other GetInstance overloads. A test should translate a form with useTSwitch true that holds a mix of tagged and untagged controls, tool strip items and grid columns. It should check that there is no exception and that only the "/T" items get translated.